In the WPF color picker's keyboard handling, pressing End moves the selection to the wrong cell because row and column get mixed up. Pressing Enter when the current selection has no button behind it throws instead of doing nothing. Both should behave predictably.

In the key handler, the End case sets j from GetRowCount(0) and then i from GetColCount(j). The other navigation cases presumably treat i as the row and j as the column. If so, End puts a row count into the column index and asks GetColCount for a row that is really a column number. The selection then lands somewhere odd, or outside the grid when the palette isn't square. I swap them so i is GetRowCount(0) and j is GetColCount(i). Whether CurrentSelection should point at the last valid cell or one past it depends on how i and j are turned into a key afterwards, and I still need to check that.

Enter indexes _buttons[CurrentSelection] directly. That throws if the selection key is missing, for example after a bad End move or before any cell exists. I use TryGetValue and only set SelectedColor, mark the event handled and call RaiseColorPicked when a button is found. Otherwise the key falls through unhandled. Tests should check that End selects the last cell's button, and that Enter with no matching selection neither throws nor raises ColorPicked.